The rectangle and line entries of ShapeBasicType are now spelled in lowercase, so callers still using the old capitalized names no longer build. The panels should also agree on rectangle as their default shape when no single shape is selected.

The enum entries for rectangle and line are now lowercase, but several callers still use the capitalized spelling. In this file, OnBtnInsertShapeClick passes the old Rectangle name when it opens DlgGeometryView.OpenShapeViewPanel. Elsewhere, the fallback basicType and the isLine check do the same. Each of these breaks the build, so I point them at ShapeBasicType.rectangle and ShapeBasicType.line. Entries such as CurveLine, BrokenLine and Bend keep their names, so I leave those uses alone. I do not add aliases on the enum, because keeping two spellings for one value would only invite the same drift again.

OpenShapePanel falls back to Square when no ItemShape2D is current. The other fallback and the insert button both default to rectangle, so I switch this one to rectangle too. That also avoids depending on whether Square is still meant to be a basic type, which I still need to check. There are probably more callers of the old names in other files, so I will search the whole project for them.

Tests should pin down three things. The insert-shape button opens the panel with rectangle as the initial type. OpenShapePanel with nothing selected starts on rectangle. A line-type shape is still classified as a line.